Adding a geo mask should accept only closed polygons made of straight segments. Curved closed shapes such as circles are not polygons and must be refused, both when masks are added and when polygons are compared. Otherwise a non-polygon could end up in a mask.

The mask-adding test selects a square, an open two-segment curve and a two-point line, then expects two copies on the mask layer. The line is plainly open, so it only proves again that open input is refused. Nothing checks a curve that is closed but not a polyline. A check that only asks whether a curve is closed would let a circle through. The same gap exists in ArePolygonsEqual, whose test covers open and null curves but not curved ones.

I am replacing the line with an ArcCurve circle. The same count of two copies then shows that closed non-polylines are refused. The comparison test also gets a circle compared with itself in every ComparisonMode. The production checks in other files probably need to require that a curve converts to a polyline, not just that it is closed. I am not approximating the circle into segments, because that would silently change the mask shape. It is still worth checking that polycurves built from line segments are accepted.